Applying a lot-level stock count (`BalancoDAL.AplicacaoLote`) leaves the lot balances wrong. A lot counted above its collected balance loses stock, and one counted below it gains stock. The generated inbound and outbound adjustment documents also go out without the count's operation, nature or CFOP.

After the adjustment, each lot should hold exactly the quantity counted for it. For example, lots at 5 counted as 4 and 6 should end at 4 and 6. Each document should carry the entry or exit operation, nature and CFOP chosen on the count, because the count must leave correct stock per lot.

Today `AplicacaoLote` builds two `MV` documents per product: `notaEntrada` with fato EIN and `notaSaida` with fato SIN. It then walks the counted items. When `Contagem > SaldoNaColeta`, it puts the difference on `notaSaida` and bumps `j`. Otherwise it puts the difference on `notaEntrada` and bumps `k`. That is backwards: a surplus is stock coming in and a shortage is stock going out. Before the lot loop, it also clears `Itens[0].Lotes` on both documents before any line has been added to them, and only adds `mvitem` afterwards. It adds the same `mvitem` instance to both documents, so they share one line object and one lot list. Nothing sets `Operacao`, `Natureza` or the line's `CFOP`, although `Balanco` already carries `OperacaoEntrada`, `OperacaoSaida`, `CFOPEntrada` and `CFOPSaida`.

The fix has several parts. I add the line to each document before touching its lots. I give `notaEntrada` its own line via `mvitem.Copia()`, so the two documents no longer share an object. On that copy I assign a fresh `List<MVLote>` instead of calling `Clear`. I am not certain `Copia` deep-copies the lot list, and a new list guarantees that clearing one document cannot empty the other's. I then set each line's `CFOP` from the count, and set `Operacao` and `Natureza.Id` on both documents, taking the nature from `Generico.NaturezaEntrada` and `Generico.NaturezaSaida`. Finally I swap the branches, so a surplus goes to the inbound lots with `k++` and a shortage goes to the outbound lots with `j++`. The existing rule that a document is sent only when its counter is above zero then means the right thing.

I considered keeping the single shared `mvitem` and just flipping the branches. That would still put every lot on both documents through the shared list, and both documents would carry one CFOP. That is why I separate the copies.

The code that persists the documents after `k`/`j` still needs a look. It has to accept the operation and CFOP now set, and it presumably needs a series for the note, which is why a test needs one seeded.

The test seeds the series `BAL`, two acerto operations (`TSTAE` with EIN and `TSTAS` with SIN) and natures `1701`/`5101`. It creates a lotted product `TSTBL` with balance 10, each lot at 5, and counts lot L1 at 4 and lot L2 at 6. It then asserts that `ProdutosLotes` reads L1 4 and L2 6. That pins down both the direction of each branch and that the two documents don't contaminate each other's lots. Cleanup removes the movements, lots, product and seeded rows in a `finally` block. I also update the class summary to mention the lot adjustment.